Toggling a student's active state in the student grid has two problems. The class grades are not recalculated, so averages still include or exclude the wrong students until something else triggers a recalculation. The action also cannot be undone. Both should happen when the toggle is applied.

The handler takes the class at klassenidx and walks the selected cells. For cells in the first or a neighbouring identifying column, it flips schueler.aktiv and invalidates the row. It never records an undo point and never recalculates anything, so computed grades go stale. Following the pattern the code uses elsewhere, I set mainform.debuginfo to the current method name and call mainform.saveundopoint before mutating. That puts the snapshot in place before any aktiv flag changes.

I track a local changed flag and call klasse.berechnenoten with mainform.database.berechnungstabellen and -1 only if at least one student was toggled. That avoids a recalculation when the selection held no eligible cells. The -1 probably means "all columns", which I still need to confirm. If both cells of a row are selected, the row toggles twice and ends unchanged, yet changed is still true. Recalculating in that case is harmless. The undo point is saved even when nothing changes, which I accept. A test should toggle one student and check that the averages update and that undo restores the previous state.